Decrypting with the TALTAREN_Crypt module gives wrong results. The decrypted text appears to carry one extra empty character at the end. After one decryption is flagged as having an invalid key, later decryptions with a correct key still report the key as invalid. Each call should return only the decrypted characters and report its own key status.

In the decryption routine, the cipher is split on its modulo marks and the count goes into _len. The decryption loop then runs I from 0 to _len - 1. But the buffer is declared as Ascii(_len). In VB the number in parentheses is the upper bound, so the array holds _len + 1 elements and its last slot is never written. If the result is built from the whole array, which is probably the case, that unwritten default character ends up at the end of the text. Declaring the bound as _len - 1 makes the buffer match the loop exactly. I prefer this to trimming the string afterwards. The routine also never clears InvalidKey on entry, so a value set by an earlier call carries over. Resetting it to False at the start makes each call report only its own outcome.

I still need to check how callers read InvalidKey, and what happens when _len is zero: a bound of -1 gives an empty array in VB, which is fine. A test should show that encrypting and then decrypting returns exactly the original string with no trailing character. It should also show that a failed decryption followed by a good one leaves InvalidKey False.